Stock transfers between picking locations do not build: the replenishment code calls the single-movement creation method with named options that this method does not accept. The transfer should compile again and still record an outgoing movement at the origin and an incoming one at the destination. Both should be marked as picking-replenishment movements, and other callers should keep their current behaviour.

For each entry in the replenishment map, the loop looks up the SKUEmpresa and calls CreateMovimientosStock twice. The first call uses the negative movement type at idUbicacionOrigen, the second the positive type at idUbicacionDestino, and both use the absolute value of the quantity. Each call passes esMovimientoEspecial: false and esMovimientoDePickingREpl: true. The overload that takes a SKUEmpresa only ends in setEntregaReference and insertProcessId, so neither named argument resolves and the project fails to compile.

I will give that overload a trailing esMovimientoDePickingREpl parameter that defaults to false, so existing callers keep their behaviour. I will not add an esMovimientoEspecial parameter: these calls only ever pass false, and a flag nothing sets to true is noise, so I drop that argument here. How the new flag is used inside the overload still needs a look. A test should check that one transfer gives two movements with equal absolute quantity, negative type at origin and positive at destination, both flagged as picking replenishment, and that calls without the flag stay unflagged.